The two catch blocks around copying the temp zip to the output path and deleting the temp file name their caught exception `arg`. That name is unclear and inconsistent with usual style. It should read as an exception variable, without changing logging or exit codes.

Right now both handlers catch `Exception arg` and pass it as the second format argument to `Logger.Error`. `arg` reads like a generic parameter, not an exception, which makes these blocks harder to scan. I'll rename it to `ex` in both handlers. It's the conventional name and matches what readers expect in C#. Nothing else changes. The copy failure still logs "Copying file '{0}' failed.\n{1}", deletes `fileTemp` and returns `ExitCode.ERROR_ERRORS_ENCOUNTERED`. The delete failure still logs its message and sets `n32ExitCode` to `ERROR_ACCESS_DENIED`.

Each catch variable is scoped to its own block, so reusing `ex` in both can't collide. I still need to check that no enclosing scope in this method already declares an `ex` local, because C# rejects that shadowing. A test would only need to confirm that the logged text and exit codes for both failure paths are unchanged, so existing tests should be enough.